When the challenge rankings (dafe, move and object) show the player's own row at slot 12 and the player is a guest, the guest name "کاربر-مهمان" goes into the wrong label. The challenge row's name stays stale or empty. The guest name should appear in that row.

In the three challenge ranking branches, the "else" path fills row 12 for a guest. It sets txtRankChallenge[12] from rankUserDafe, rankUserMove or rankUserObject, and it zeroes txtDafe[12] and txtMove[12]. The name, though, goes to txtUsername[12]. That field probably belongs to the regular ranking list, not the challenge list. So the challenge row never gets its name, and a label in another panel gets overwritten. The fix is to write the name to txtUsernameChallenge[12]. That matches the rank field already used in the same block.

Setting both arrays would be the wrong fix. It would keep the side effect on the other panel. I only retarget the assignment in each of the three copies. It is worth checking that txtUsernameChallenge has at least 13 entries wired in the inspector. It is also worth checking that the non-guest branches already use it. A test should open each challenge ranking as a guest and confirm that row 12 of the challenge list shows the guest name while the normal ranking's row 12 is unchanged.